The core model and guard-expression types now use clearer, consistent member names: the language version instead of a dialect field, capitalised system and variable members, a declared-project view of systems, explicit role predicates, an `Expression` member on parse results, and readable names in place of short cryptic helpers. The C# layer in this file still uses the old members, so it no longer builds. It needs to follow the new names and keep behaving exactly as before. That means the same diagnostic hints, the same API-origin lookup, the same endpoint rendering and the same guard formatting.

This file rewrites certain parser diagnostics into friendlier hints. Each rewritten diagnostic is a new Diagnostic that copies every field from the original and replaces only the hint text. The fourth constructor argument is currently read from `d.Stage`. That slot should now be filled from `d.Path`, which is probably what the member carrying that value is now called. I need to check the constructor's parameter order in the F# definition so that I pass the same value into the same position. I should not add a conversion between the two names.

The other call sites need the same kind of care. The API-origin lookup filters `sourceContext.Value.Model.Systems` by name. The source context now exposes the declared systems through `DeclaredProject`, so the filter reads `DeclaredProject.Systems`. The rule that exactly one system must match, and that anything else returns null, stays as it is. Endpoint rendering asks `item.Role.IsDrop` and `IsClone`, and these become `IsDropRole` and `IsCloneRole`. The order stays the same: drop is still checked before clone, so only one prefix is ever emitted. Guard formatting reads `parsed.ResultValue.Expr`. That becomes `Expression`, and it is still passed to `GuardExpressions.format(false, …)`, followed by the same single-parenthesis wrapping.

I am not going to add compatibility aliases on the F# side that keep the old names alive. The point of the rename is that callers move to the new vocabulary, and the other C# files are moving the same way. For example, `sdf.dialect` becomes `LanguageVersion`, `bpo`/`bpp` become `MutexPairOf`/`SystemNamed`, and `esf`/`ese` become `Int32Result`/`Float32Result`. Keeping aliases would leave two spellings in use at once. Every change here is a pure member rename with identical semantics. The one exception needs checking: I must confirm that `Path` really carries what `Stage` used to carry in that constructor slot, and that it is not a different field. If it is different, the rewritten diagnostics would start reporting a different location or stage, and that would be a behaviour change.

Beyond getting the build to pass, tests should confirm that nothing visible has shifted. One case is a rewritten diagnostic for a shortcut `api X = … observe …` declaration: it should keep the original code, severity, the fourth field, and the line and column span, and carry the block-syntax hint. The same checks apply to a variable block that contains `range`. Other tests should cover the API origin: it is still reported for a uniquely named system and is null when the name is duplicated. Rendering a drop-role endpoint should still give "drop name", and a clone-role endpoint "clone name". A guard "a and b" should still format as "(a and b)".